The level gates on the QiYu tabs (dashe, sign-up, protect and bubai) look up their unlock level by a bare number such as 307 or 301. The same kind of bare number appears at other level-gated entry points too. Nobody can tell from the call which feature a number belongs to, and each branch repeats it twice, once for the check and once for the refusal message. We want every gate to refer to its limit by a readable feature name defined in one place. Gate behaviour and messages must stay exactly as they are now.

Right now, tab selection in QiYuControl runs four guards before the selection changes. Each one checks whether selectKey is "qy_dashe", "qy_signUp", "qy_protect" or "qy_bubai" and whether KindUtil.GetHeroInfo().campLv is below ClientSpecialLimintCenter.getSelf().getLevelLimit(n), where n is 307, 301, 304 or 312. If so, it builds a message through SystemInfoControl from the xiaoyu text, the same limit, and either bunengjinru or bunengqiandao, and then returns. The comment above the guards notes that the previous panel stays visible and selectKey keeps the locked key. I am not changing that.

The problem is the literals. Every id appears twice in its branch, so an edit can update the check and miss the message, or the reverse. The number also gives no clue which feature it belongs to. The same pattern shows up in LJPlayerInfoControl and KuaFuLunJianControl (311), LveDuoMediator (303), DiZiAboutControl (305), and TabComponent (305, 311, 314). Some ids are shared across files: 311 is used in three places and 305 in two. A single typo in any one of them would quietly gate a feature on the wrong limit.

I plan to give ClientSpecialLimintCenter one named constant per feature id and have every caller use that constant. The center already owns getLevelLimit, so the names belong next to it, and every class that needs them already calls it. I considered private consts in each control, but that would just scatter the duplication into new places for the shared ids. I also considered a helper that does the check and builds the message together. It is tempting, but the sites use different text pieces (xiaoyu/bunengjinru, bunengqiandao, qindengjidayu/jicainengjinru, yourLevel with the EnterQiangHua, EnterXiuLian and EnterJinJie texts, and the DiZiAboutControl strings with Ji). That would need more design than a renaming pass should carry, so I am leaving the message building where it is.

The main risk is the values. Each constant has to hold exactly the number it replaces: the dashe one 307, sign-up 301, protect 304, bubai 312, plus 303, 305, 311 and 314 for the other sites. The constants should be compile-time constants so the comparison compiles the same way. Every 311 site has to point at the same name, and likewise for 305. I should also search the rest of the project for other getLevelLimit calls that still pass bare numbers, since some probably exist. The center class needs the new names declared before any of these callers will compile.

The comparison must stay a strict less-than, and each message must still concatenate the limit value itself, not the id. If the replacement swapped in the id there, the message would show a number that looks plausible but is wrong, so I will check each branch carefully for that.

For tests, I would check each QiYu key with a hero one level below its limit: the message is shown, the call returns early, and selectKey and the visible panel are unchanged. At exactly the limit, the gate should let selection through. A small check that each constant equals its old numeric id would catch any transcription mistake across all the files that share these ids.